Closing the RAF transform window while a run is in progress should not silently drop the work. The window should ask first and, if the user answers Yes, stop the run. The existing RAF test does not cover this, so it can regress unnoticed.

The RAF test already drives a complete run. It checks that the broken file ends up under Error, that progress reaches 3, and that an error message names broken.xml. It never closes the form while a run is still going, so nothing checks the close prompt. I extend the same test. First I put 50 more small XML files in the inbox so the run probably lasts past a short pause. Then, on an STA thread, I show a fresh RAFTransForm with a FormDriver that answers the dialog with Yes. I start the run through controlButton_Click, sleep 300 ms and close the form.

The assertion is that driver.Pending is 0. That shows the prompt appeared and used up the queued answer. If the run finishes before the close, no prompt appears and the test fails, so the inbox has to stay busy long enough. The test uses the working directory held in current, so I restore Environment.CurrentDirectory in a finally block, whatever happens.